Detail-row field names whose column part does not start with "C" are not parsed as detail columns. Names like "DATLST_D_1_NAME" or "DATLST_D_1_X_Number" lose their column name, and column names containing underscores get split into separate elements. Forms that use such names in their detail rows, probably including the newly added H01021 and H01022 print forms, then cannot be filled correctly.

FieldNameClass splits the name on "_". When there are at least four parts and the second part is one character (such as "T" or "D"), it uses index 2 as the start of the elements. Column is set only when exactly one part follows 要素１ and that part starts with "C". So "H02000_D_1_C5" works. "DATLST_D_1_NAME" fails the "C" test, and "DATLST_D_1_X_Number" has too many parts, so both fall to the other branch and lose their column name. I plan to treat any name whose second part is "D", with i equal to 2, as a detail row and take everything after "D_n_" as Column, joined back with "_". I keep the old condition as an alternative so "T" names that end in a single C-prefixed part still parse as before.

I am not making the "C" test looser, because that would still break on names that contain underscores. Note that && binds more tightly than ||, so the condition groups as intended. 要素３ is still Column minus its first character, which only means something for "C5"-style names; I need to check what callers do with it for the new names. Tests should cover "H02000_D_1_C5", "DATLST_D_1_NAME", "DATLST_D_1_X_Number", "H02000_T_1_1_3" and "X_NOZEISHANM".